The fund-portfolio screen has three rough edges. The second main toolbar button stays usable while a package is open, instead of being disabled with the date picker and re-enabled when the package is discarded. A periodicity left behind by a project of another periodicity carries into a new package. After a file is excluded, the tree selection is left dangling, so excluding again misbehaves instead of quietly doing nothing.

Opening a package already disables FechaCartera, and discarding it re-enables it and empties ArbolXML. The second toolbar button, _TBPrincipal_Button2, probably does not follow the same toggle, so its state drifts from the package state. I want it switched in the same places as FechaCartera, so the tests assert it is off right after NuevoPaquete and on again once the package is gone. ControlCarterasFondos.CoPeriodicidadProyecto is shared state. If another project sets it (the test uses 4) and the fund-portfolio package does not reset or ignore it, files included afterwards are probably handled with the wrong periodicity. So IncluirArchivoAgregaUnNodoPorReguladoDelPaquete should set 4 first and still expect Incluir to return no messages.

For exclusion, iExcluirArchivo removes the regulated node. The selection then probably points at a removed node or nothing, and a second Yes can act on stale state. I want the selection to fall back to the root node named "idPadre". A repeated exclusion on the root should produce no messages. The Posiciones Abiertas, Auxiliar Custodia and Inversiones Empresas trees get the same two checks, and the Inmobiliarios tree gets the root-selection check, so the fix probably belongs in each screen's exclude routine. Patching only this one screen would leave the others inconsistent.